Several lookups in the server module still paste values straight into the SQL text: fire evacuation group tags, the car park group tag, the expiry date check and the card number in the anti-passback skip check. Some double their apostrophes by hand, others do nothing. The database write path already passes values separately from the query text, and reads should work the same way. Tags or card numbers containing quotes should be looked up correctly. The reads should behave exactly as they do now, including loading every car park group when no tag is given.

Today every read goes through DBQuery. It takes the query text and a result list, locks mSQL and calls mSQL.ExecuteSQLQuery. FirstField and Rows wrap DBQuery, and both accept only a finished string. So LoadFireEvacGroups builds its two WHERE clauses from a tag after Replace("'", "''"). LoadCPBayInfo does the same with DevGrpTag. CardSkipAPB escapes CardNo inline. ProcessExpiredCards splices TodayStr in with no escaping at all. Writes already use DBCommandParams with @p0, @p1 and so on, so the read side is the one that lags behind.

The root cause is that ExecuteSQLQuery in the SQL library can only take a query string. I'm giving it a trailing ParamArray of SqlParameter that it adds to the command before ExecuteReader. Because it is a ParamArray, existing callers that pass only a query and a result list keep compiling and behave as before. DBQuery gets the same trailing ParamArray and passes it through inside the SyncLock. It keeps SqlParameter rather than Object so it still matches the library.

For the module's own helpers, I'd rather not make each call site construct SqlParameter objects, even though the forms do that directly. FirstField and Rows will take a ParamArray of Object, and a small converter will name them @p0, @p1 and so on by position. That matches what DBCommandParams callers already write, so a read and a write in ProcessExpiredCards look the same. Each call creates fresh SqlParameter instances, which matters because a parameter cannot belong to two commands at once. The value is typed Object, so the constructor binds to the name-and-value overload and not to the SqlDbType one, even for integers.

Edge cases. In LoadCPBayInfo the WHERE clause is only added when DevGrpTag is not empty, but I always pass DevGrpTag to Rows. So when loading all groups, @p0 is declared but never referenced. I expect SQL Server to accept an unused parameter, but I need to confirm that this path still returns every CP_Info row. A Nothing value would make SqlParameter.Value null, and the command would complain that the parameter is missing. The tags here come from query results and the card numbers come from callers, so this is probably fine, but CardSkipAPB callers are worth a quick check. Calls with no values produce an empty array, and AddRange accepts that. The expiry comparison is still a string comparison against Expiry_Date, since TodayStr stays a yyyyMMdd string. The catch in DBQuery logs the error message and the query text, so parameter values no longer show up in error logs. That is acceptable for now.

Other callers of ExecuteSQLQuery that build strings are the forms for system groups, areas and terminal servers, and the car park card screen. They should move to parameters in the same pass so the pattern is consistent. The system group delete's IN list becomes @p1..@pn for the offered rights. The area form's column name still has to be concatenated, because a column cannot be a parameter, but it comes from the code and not from user input. Any other string-built reads in this module also still need a look.

Tests should cover a fire evacuation group tag and a card number containing an apostrophe, and confirm that the right input and output devices and the SkipAPB flag come back. They should check that LoadCPBayInfo with an empty tag loads all groups and with a specific tag loads only that one. ProcessExpiredCards should pick up a card dated yesterday, skip one dated today, and skip a blank Expiry_Date. An existing caller with no parameters should still return its rows.